In ScrollableMenu, both SetMenuScroll and SetMenuSlide build the camera's next position in a local called tempVector. The name says nothing about what the vector holds, so anyone reading either method has to trace it through the clamping and the slant adjustment to find out it is the camera's new local position. Rename that local in both methods so its purpose is obvious at a glance. Nothing else changes: same clamping, same HorizontalSlant handling, same camera placement, same mCurrentScroll result. These methods are virtual and probably overridden or copied, so clarity here matters.

Both methods follow the same recipe. They start from mCameraLocalOrigin and subtract the requested scroll. SetMenuSlide also folds in slideForce times slideMultiplier on both axes. Each axis is then clamped to mCameraBounds: xMax and xMin for x, yMax and yMin for y. When ScrollOrientation is HorizontalSlant, y is recomputed from x as ItemStepOffsetVert / ItemWidth times x. The result goes to MenuCamera.transform.localPosition, and mCurrentScroll is set to the origin minus that result. All of this is carried in one local named tempVector.

The problem is only the name. "temp" hides that this vector is the exact value written to the camera and the basis for mCurrentScroll. A reader checking the clamp logic or the slant formula has to scan to the end of the method to learn it is a position, not a delta or a scroll amount. That matters because mCurrentScroll is the inverse kind of quantity, origin minus position. Naming the local newCameraPosition states what the bounds checks guard and why the last two lines subtract it from the origin.

I considered a deeper cleanup. The two methods are near duplicates and could share a helper that clamps, applies the slant and assigns. The clamping could also become Mathf.Clamp calls. I am not doing either now. Both are virtual and may be overridden in subclasses that rely on the current structure, and a helper would add a new member that other code might start depending on. A pure rename keeps the change behavior-neutral and easy to review. Consolidation can come later as its own step, with its own scrutiny.

Since only a local is renamed, the edge cases are the existing ones, and they should stay exactly as they are. The order still matters. Clamping happens before the slant override, so with HorizontalSlant the y value can end up outside yMin and yMax. The slant formula still divides by ItemWidth, so a zero width behaves as before. I must rename every occurrence in both methods: the declaration, both subtraction lines, each comparison and assignment in the clamps, both sides of the slant line, the camera assignment, and both mCurrentScroll lines. A missed one would fail to compile, since tempVector would no longer be declared, unless something else with that name exists in scope. That is worth a quick check, though a compile error is the likely outcome.

Nothing outside these two method bodies needs to change. The local is not visible to callers, to subclasses, or to serialization. Other methods in the class may use their own locals named tempVector. I leave those alone; they are separate variables and renaming them is out of scope.

For tests, the goal is to pin down that behavior is identical. A scroll within bounds should set the camera's local position to the origin minus the scroll, and mCurrentScroll should equal the scroll. Scrolls past each bound should clamp to the matching mCameraBounds edge, and mCurrentScroll should reflect the clamped value. With HorizontalSlant, y should follow the ItemStepOffsetVert / ItemWidth ratio of x. For SetMenuSlide, a nonzero slideForce and multiplier should shift both axes by their product before clamping. Running these before and after the rename, and comparing the results, confirms the change is purely cosmetic.